Two press-side scenarios in the test suite set up their preconditions by writing straight into the database. One marks a banner as approved by the platform. The other binds a withdrawal WeChat account and sets the press's share rate and fee. Because of these shortcuts the tests never exercise the real platform approval, phone binding or admin settings flows, and they can pass even when those flows are broken. The tests should reach the same states through the actual endpoints, signed in as the platform admin or the phone user, and should check each response.

At present the banner test approves a banner with `site.Sql("UPDATE web_flash SET Flag = 1 ...")`. The withdrawal test binds the account and sets the rates with one `UPDATE press_user SET PutOpenid = 'o-p13', PutName = '提现人', ShareRate = 20, SharePutRate = 10`. Both skip the application layer. A regression in Manager/Admin/FlashTg, in the Oauth binding action or in PressInfoSet would go unnoticed, and the tests would keep passing on rows the app might never produce. I want every precondition that a real actor creates to go through that actor's endpoint.

For the banner, I sign in with `site.SignInAdmin()`, post the id to "/Manager/Admin/FlashTg", and assert "审核已通过". The following assertion that the press list shows "已通过" then confirms the approval end to end. For the withdrawal, the binding happens on the phone, so I sign in a fresh user with `site.SignInUser(NewName("o-p13-"))`. I use a unique name so repeated runs don't collide on the openid. That user posts the press id to "/Oauth/PressBindWeiXin_Action", and I expect "绑定成功". The platform admin then posts to "/Manager/Admin/PressInfoSet" with x1=20 and x2=10, and I expect "信息保存成功". I'm inferring that x1 and x2 map to ShareRate and SharePutRate; I still need to check what that action does with x3, so I send 0 to avoid side effects. I no longer set PutName explicitly, so I should check what name the binding stores, in case an assertion further down relies on "提现人".

The web_userwordbuy inserts stay as raw SQL for now. They stand in for front-site purchases, and a real purchase flow would add payment machinery these tests don't need. I'll update the comment so it is clear these rows represent purchases. Each sign-in sits in a `using` so its client is disposed before the press client continues.